In the Configure Port dialog, the baud rate box accepts free typing, so a user can enter a partial or invalid value such as "96". This can break saving the port configuration. The baud rate should only be chosen from the offered list, so every save writes a valid rate.

The baud combo box, BaudList, uses the default drop-down style, so it takes arbitrary typed text. Typed text that is not one of the listed rates, like "96", can reach the save path and probably either fails or writes a bogus baud rate into the .cfg file. I would rather not add parsing or validation in the save handler. I plan to set BaudList's DropDownStyle to DropDownList in the designer code, so the control itself rejects text that isn't an item. Assigning Text to a value that matches no item then leaves the selection as it was.

The test extends the existing Port2.cfg save test. It opens Configure Port again and sets BaudList.Text to "96", then clicks SaveBtn and asserts the second line reads "<Baud Rate>      :110". That line pins down that the save still succeeds and writes a real listed rate, not the typed fragment. I should confirm that 110 is what the list falls back to in that state.